When a query in the Hoghogh data-access class fails, whether it is filling the HoghoghColumn table or starting a data reader, the SQL connection stays open. Repeated failures can leak connections. The connection should always be closed when these calls throw, and the exception should still reach the caller.

In the method that fills the HoghoghColumn DataSet, the connection is opened, theDataAdapter.Fill runs, and m_sqlconn.Close() is called only on the success path. If Fill throws, for example on a bad query, Close never runs and the shared m_sqlconn is left open. A second method has the same gap. It opens the connection and calls m_sqlcommand.ExecuteReader() outside the try block that follows, so a failure there skips whatever cleanup that block does. I'll wrap Fill in try/finally so Close runs every time. For the reader method I can't just move ExecuteReader into the existing try, because that block reads from reader and reader would not be assigned yet. Instead I'll catch, close the connection, and rethrow with a bare throw so the original stack trace is kept.

A test should make Fill and ExecuteReader throw and then check two things: the exception reaches the caller unchanged, and the connection state is Closed afterward. Successful calls should return the same results as before.